When the server replies with a self-closing root element that carries an rc or err attribute (for example `<root err="Base de dados indisponível"/>`), the table imports treat it as an empty, successful reply and the error is lost. A root that is empty but marked with an error should be reported as a server error (-10000), with the message kept. An empty root without rc or err should still count as "nothing to import."

In Write2DataBase, after the reader reaches the root and -9998 is set for a wrong root name, the IsEmptyElement test comes before the HasAttributes/rc/err check. So `<root err="..."/>` returns 1 before the attributes are ever read. The server error never reaches m_lastExceptionMessage, and the caller sees success. The fix is to move the empty-element check below the attribute block, so the error check runs first. The other option, also checking attributes inside the empty branch, would repeat logic that is already there. The ReadOuterXml call in the error branch should still work on a self-closing element.

The same ordering exists in the sibling Response classes and needs the same fix. One of them also reads "rc" twice where it should read "err". Another returns 2 instead of 1 and needs the same reorder. The doc comments should say "empty root without rc or err." A test should feed `<root err="..."/>` to each table's response and expect -10000.